The click handler on the pit-ranking reward button (userClick) carries needless noise. It copies the object name into a throwaway local before splitting it. It names the first name segment HeiKengButton50Date, but that segment is passed on as the record identifier. It also reads a fourth segment that nothing ever uses. The code should say what it does so the reward-claim path is easier to follow. Behaviour must stay the same.

Right now userClick copies this.name into str and splits it on '_'. When there are more than three parts, it pulls out four of them. The first is called HeiKengButton50Date, yet its only use is as the non-empty check and the argument to bmob_convar.UpdateHeiKengTAbleIsGetBonus, which marks the bonus as claimed. That makes it an object id, not a date, so I'll rename it HeiKengButtonObjectId. The fourth segment, HeiKengButtonincludeBonusGold, is never read afterwards as far as I can tell, so I'm dropping it. Before I do, I need to check the rest of the method to be sure nothing further down refers to it. I'll also split this.name directly instead of going through str.

I'm keeping the Length > 3 guard exactly as it is. Relaxing it would change which button names count as claimable, and this is meant to be a tidy-up only. The other segments, the PlayerPrefs lookup and the callback stay untouched. The same cleanup of single-use temporaries is happening in several sibling scripts. A check here should confirm that a four-part name still leads to the update call with the first segment, and that a name with three or fewer parts still does nothing.